GetClosestPOIToWorldPos does not reliably return the closest POI. A POI well inside maxSearchDist can be rejected, and once a match turns up the search can end before a nearer POI in another cell is examined. Callers should get the nearest matching POI within maxSearchDist.

minMag starts out as maxSearchDist, or 1000000000 when no limit is given. It is probably compared against squared magnitudes during the search, so a limit of 10 actually cuts off at about distance 3. I will square maxSearchDist so it matches those values. Squaring a large int overflows, so I do the multiplication in long and clamp it to int.MaxValue. A negative maxSearchDist still falls back to 1000000000, and 0 stays 0. The unlimited default is left alone.

The second problem is inside the cell loop. When bFound is set, the code breaks out, so the cells after the first one that had a match are probably never checked, even if they hold a closer POI. Changing it to continue lets the loop go through the rest of the cells, and minMag should still keep only the nearest match. I still need to confirm that continue is enough and that no outer loop also ends early.

Tests should cover a POI at distance 5 with maxSearchDist 10, which must be found. They should cover two matching POIs in different cells where the nearer one is scanned second. They should also cover a very large maxSearchDist that must not wrap around.